When a CSV of courses is validated in batches and one batch comes back with an invalid or empty response, that batch is silently skipped. Validation then looks successful while covering only part of the file. Any failed batch should make the whole validation fail.

Right now the loop over CoursesFromCsvFile.BatchContainsItems sends each batch. It appends response.Data.ValidatedCourses only when IsValidApiResponseAsync passes and the count is above zero. Otherwise it just moves to the next batch. So ValidatedCourses can end up shorter than the file, and the existing comment admits the later checks in ValidateCourses don't catch that. Comparing counts afterward would be one option, but the row-to-result mapping may not be one-to-one, and continuing to call the API after a known failure is wasteful.

The simplest reliable signal is to clear ValidatedCourses and return as soon as a batch fails. The downstream checks then see an empty list and treat validation as failed. I still need to confirm that those checks do treat an empty list as failure. An edge case is a failure in the first batch versus a later one: both must leave the list empty. A test should mock a valid first batch and an empty second batch. It should then assert that ValidatedCourses is empty and that no third request is made.